The curve filleting code mishandles two degenerate cases. When no arc has been appended yet, the closing line of an open polyline is measured from an empty polycurve's end point, so it goes wrong. When trimming a closed curve leaves only one section, that section comes back as it is and the seam is never bridged. The wanted result is a correct, connected output in both cases.

In the open-curve branch, the code adds a final line from fillet.PointAtEnd() to p.Last() when the gap is larger than distTol. If no arc was ever appended, fillet is empty, so PointAtEnd() has no real meaning and the line starts nowhere useful. The right start in that case is the first point, p[0]. I'll compute one start point, using p[0] when fillet.Count() is zero and the polycurve's end otherwise, then use it for both the distance test and the new OnLineCurve. Separately, when CreateTrimmedSegments returns a single segment, the method returns it at once. That is right for an open curve, because there is no interior corner. For a closed curve, though, it skips the seam bridge built further down, so the output stays open.

I'll restrict that early return to open curves and let a closed curve with one section reach the bridging code. I still need to check that this code handles a single segment properly, since it probably assumed at least two until now. Tests should cover an open input that produces no arcs, expecting one straight line from the first point to the last, and a closed input that trims to one section, expecting a closed result.